When an ObjectView is exposed as a property of another component, the designer and property grid treat it as an opaque component. It should get its own type conversion behaviour wherever it appears at design time. Adding items must keep working unchanged.

ObjectView carries only a Designer attribute today, so TypeDescriptor falls back to the default converter for a Component. I want the nested converter type inside ObjectView to apply wherever the type shows up. A class-level TypeConverter attribute next to the existing Designer attribute does that in one place. Tagging each property that exposes an ObjectView would also work, but it is easy to miss one. I still need to check that ObjectView.ObjectViewTypeConverter exists and derives from TypeConverter. If it does not, the attribute points at nothing and the file will not build.

In the add path, after the check that newItem's type matches Type, I build the row with the four-argument ObjectViewRow constructor and pass null in the new third slot. This probably matches how rows are built elsewhere. I still need to confirm what that parameter means and that null is acceptable for a freshly added item. A test should assert that TypeDescriptor.GetConverter(typeof(ObjectView)) returns the nested converter. It should also check that the new row is still appended at the end even when the view is sorted, and that a mismatched item type still throws ArgumentException.